The host's screen dump lists IMGUI controls, uGUI buttons, texts and text meshes, but no pictures. On the level-select screens, star icons, lock icons and room or night tiles are images, so a script driving the host cannot see which stars are full or which tiles are shown. It also cannot find where a world-space tile sits on screen, which it needs before it can tap it. The dump should report these pictures too.

The screen dump walks the scene's game objects and appends a line for each enabled uGUI text, text mesh and GUIText with non-empty text. Nothing is printed for pictures. In the uGUI level select, each "Round n Star m" object only swaps the sprite on an Image. In the camera-driven select, the room and night tiles are renderers whose material texture changes with saved stars. So the dump hides exactly the state these screens exist to show. I'll add checks in the same per-object loop. An enabled Image with a sprite prints the sprite name. An enabled GUITexture with a texture prints the texture name. An enabled Renderer with a shared material whose mainTexture is set prints the texture name and its screen point from Camera.main.WorldToScreenPoint, rounded to whole pixels. That gives the coordinates the host's tap commands need.

Edge cases: if there's no main camera, world pictures are skipped rather than throwing. Null sprites and textures are skipped, so empty Image placeholders stay quiet. The header comment must name the new content. A test should build the LevelSelect scene, set the tutorial stars pref, and check that the dump shows the star sprite names, which also checks that full and empty stars are no longer swapped.